The weekly weighing-list email always shows weights in kilograms, even when the user has picked tonnes in the front end's preferences dialog. The notification should use the unit the user actually chose, so that emailed lists match what the application shows.

Right now the backend builds its `UnitTypeService` from a `UserPreferencesConfigurationManager` created with `_domainName` and `_appName`, the backend's own application name. The preferences dialog saves the unit in the front end's folder, so the backend reads a file nobody writes. It probably falls back to the default, kilograms. That `unitTypeService` feeds `WeighingListNotification`, so the mail headers show "[kg]" and the values stay unconverted.

The simplest fix is to point the manager at the front end's app name, "Torvorix.Frontend.Basic.Application", and leave `_appName` for the notification settings that really belong to the server. I'll add a comment saying why it's hard-coded. Copying or syncing preferences into the backend's folder would add a second source of truth. Whether the backend can read that folder when the two run under different accounts probably needs a look.

A test should save tonnes through the front end's `IUserPreferencesService`, then check that the weekly mail's headers read "[t]". It should also check that values are converted and formatted. Fixing the culture to invariant keeps that formatting stable.